Settings across the radar display are read, written and subscribed to by bare integer indexes such as Settings[9], Settings[27] or Id == 6. Nobody can tell which setting a number means without a comment, and a wrong number fails silently. The code should refer to each setting by a readable name, so the code explains itself and renumbering stays safe. Behaviour must not change.

In this handler the range change clamps the VRM marker. When the new range is 1.8 and Settings[9] is at 180 or more, it is set to 179. When the range is 3.6 and Settings[9] is at 360 or more, it is set to 359. Each clamp refreshes the property grid. Only the comment says that 9 is VrmPosition. Other files do the same thing with 6, 7, 11, 13, 27 and 30, in reads, writes, subscriptions and the Id checks inside OnSettingChanged. I'll replace every literal with (int)LVRadarDisplaySettings.Setting.VrmPosition and the matching names: Azimuth_Speed, EblPosition, RangeRings, Freeze, Range and RefreshTimer. The enum's values have to equal the old indexes exactly, or every lookup silently reads a different setting, so I'll check each member against its old number before touching call sites.

I'll keep the cast to int at each use. Adding a Settings overload that takes the enum would also work, but the collection and the Id comparisons are int-based, and casting keeps the change mechanical. The clamp bounds, the float equality checks and the refresh order stay as they are. A test should show that each named member still resolves to the same setting as the old index. It should also pin the clamp: range 1.8 with VrmPosition at 180 gives 179, and range 3.6 with 360 gives 359. The stale "setting 9" comments can then be reworded.